The task edit dialog has two problems. Clicking Save closes the dialog even when the entered values fail validation, so the user loses their edits instead of being able to correct them. Opening an existing task whose schedule already has weekdays checked can fail while the form loads. Save should close only on valid input, and such tasks should open cleanly.

The Save button is created with DialogResult set to OK, so WinForms closes the dialog as soon as it is clicked, whatever OnSave decides. If OnSave rejects the input, the form still closes with OK. I'll drop DialogResult from btnSave and have OnSave set DialogResult = OK itself, only after validation passes. OnSave still needs a look to make sure every failure path returns without setting it. AcceptButton stays btnSave, so Enter follows the same path. Cancel keeps its DialogResult.

The second problem is in the _clbDays ItemCheck handler. It calls BeginInvoke to refresh the next-run label after the check state changes. While PopulateFromTask checks the saved days during construction, the form has no window handle yet, and BeginInvoke throws in that state. I'll guard the call with IsHandleCreated rather than unhooking and rehooking the event around population, which would be easier to get wrong. The price is that checks made before the handle exists no longer refresh the label. So I need to confirm that the constructor calls UpdateNextRunLabel once population is done.

A test should check two things: that invalid input leaves the dialog open, and that a task with days preset opens and shows the correct next-run text.